When a place-object element fails in its Load, the half-loaded mark still ends up in the marks list, because the catch swallows the error. Such marks should be dropped the same way unknown element names are. Separately, a transform Matrix built while computing the bounding rectangle is never released.

In LoadMarks I parse the element name into a PlaceObjType, create the object with TObjCreator, and add it to FMarks before calling Load. If Enum.Parse throws, the empty catch skips the element cleanly. If Load throws, the object is already in FMarks, so a partially initialised mark stays in the list and the error is hidden. The fix is to call Load first and add to FMarks only after it returns. I keep the catch as it is, because silently skipping bad elements is the behaviour callers already rely on. The comment above the try needs updating to describe the new ordering. A test should feed in an element whose Load throws and check that FMarks does not grow. It should also check that a valid element is still added.

In the bounding-rectangle getter, mt is a Matrix. I believe it wraps a native handle, so leaving it to the finaliser leaks resources on a path that is probably hit often. I dispose it once TransRect has used it and before returning. A using block would also work, but an explicit Dispose matches the sibling classes, which all need the same Load-ordering change and most of which need a Dispose too.